The configuration settings for which side a V-carve cuts, how profiles are combined, and which colour each kind of script element gets are plain integers with no named values. Code that reads them has no shared names to compare against, so their meaning is easy to get wrong. The settings should have named values that match what is already stored.

The configuration module already names a few coded settings, such as the CW/CCW direction enum, but CurCFG.VCarveWhichSide, CurCFG.ProfileBoolean and the indexes of CurCFG.ScriptColors have no names. Code that tests them probably compares against literal numbers, or refers to names that do not yet resolve anywhere. That still needs a look. I am adding enums next to the existing ones. Separate constants would also work, but enums group the values and match the style already in this module.

The values have to match existing data exactly. VCarveWhichSide reuses the chain direction codes that GetChainDirection returns, so OUTSIDE is 2 and INSIDE is 3. For ProfileBoolean, 1 to 3 are union, intersection and difference, and 0 means split. I am leaving 0 out of that enum and noting it in the doc comment. The script colour indexes start with NOTHING at 0 and run in order to BRACKETS. Callers that use bare integers should probably switch to these names. A test should pin these numeric values against GetChainDirection output, against saved configurations, and against the ScriptColors array bounds.